When a find-results shortcut message arrives while a tab other than Find is selected, the handler has no target panel and tries to use it anyway, so nothing useful happens and it may fail. The search results should be reached through the Find tab whichever tab is active, and the handler should quietly do nothing if that tab's layout is unavailable.

Right now targetPanel is filled in only inside the branch where the selected tab page is the Find tab, using the TAB_TABLE_LAYOUT control. The existing comment admits that the next line depends on the Find tab being active. If any other tab is selected, targetPanel stays null. The lookup of "SearchResultView" then dereferences it, which probably throws a null reference. The cause is that the handler depends on which tab has focus, when what it needs is the Find tab's panel itself.

I'll keep the selected-tab path first. Then I'll fall back to _findListTabPage, which probably holds a reference to the Find tab, and take its TAB_TABLE_LAYOUT table layout. If both give nothing, for example because _findListTabPage is null or the layout control is missing, I return early instead of dereferencing. The existing null check on searchResultView stays as it is. I also update the comment to describe the new behaviour. Tests should cover three cases: the shortcut with the Find tab selected, with another tab selected (results still found), and with no Find tab (no exception).